The C# snippet classes are hard to read because their local variables and one member have meaningless names. The greeting body takes its input as `l`, and the qubit operations that reset and prepare |+⟩ or |-⟩ use `l__2`, `l__3` and `l__4`. The measuring operation's `Body` points at a member called `j`, and its doc comment says only that. Readers following the comments about Reset, X and H have to map these names to what they mean. Give these values and the member descriptive names. Behaviour and printed output must stay exactly the same.

Each `Body` lambda starts by copying `__in__` into a local and then uses only that local. In the greeting body the local is `l`, and it goes into `string.Format("Hello {0}!", l)` before being passed to `MicrosoftQuantumIntrinsicMessage`. In the three qubit bodies the local is `l__2`, `l__3` or `l__4`. It is passed to Reset, then X and/or H, or to `SetMinus`/`SetPlus` depending on the `RandomInt(2)` result. The comments next to these calls explain the physics well. The names beside them explain nothing, so a reader has to trace back to `__in__` each time to learn that the value is a qubit or a name.

The lambdas do not need to change structurally. The tuple-free input is already bound to a single local, so I only rename it: `name` for the string parameter and `q` for the qubit in every qubit body. Each lambda is its own scope, so using `q` in several lambdas cannot collide. I also checked the properties in each class. None is called `q` or `name`, so nothing gets shadowed and `this.` qualification is not needed. I could push `__in__` straight into the calls and drop the local. Keeping a named local matches how the rest of these bodies read and keeps the comments next to meaningful identifiers. I leave `l__5`, the `RandomInt` result, as it is for now. Only the parameter bindings and the member name are in scope here.

The measuring class is different. Its `Body` is an expression-bodied property returning `this.j`, and `j` lives in another part of the same partial class. I rename the reference to `MeasureRandomMessages` and rewrite the summary so it names the member instead of saying "the member j". This only compiles if the declaration in the other partial part is renamed at the same time, and that file has to change with this one. I also need to search for any other use of `j` within that class, such as a use inside the other partial or a test that reaches it by name. Each use has to follow the rename or the build breaks.

The other snippet files get the same treatment. Their prefixed locals become `qubits`, `releaseQubits` and `result`. Keeping the naming consistent across the snippets is part of why I choose short descriptive names over anything clever. The comment about the release flag staying true on the normal path and being cleared in the catch still describes the code, because only the name changes.

The edge cases are all about keeping behaviour the same. An empty name must still print "Hello !", as the comment promises. The format string is untouched, so that holds. The Reset-before-H ordering and the Reset, X, H ordering must stay as they are, because the comments depend on them. The branch in the random preparation must still log before it calls `SetMinus` or `SetPlus`. Every call takes the renamed local in the same position as before, so the order of effects is the same.

A test should show that everything compiles and that output is identical. The greeting with a given name and with an empty string should produce the same messages. The prepare operations should still leave the expected states. The measuring operation's `Body` should still resolve to the renamed member and return a `Result`. The random-message path should still emit one of the two "Prepared" messages per call.